The main window's menu has no way to reach the accounting screens. Staff who must approve or reject requests to void accounting vouchers, or who work with IVA withholding vouchers, cannot open those forms from the application. Three kinds of IVA withholding access are needed: the general list of vouchers, one voucher opened by its number, and a voucher produced by the reception of an invoice. In the last case the voucher must open with its supplier, issue date, invoice and reception already filled in, so documents can be added to it.

The main form's menu strip currently holds Mnu_Sistema, whose item Mnu_Salir closes the window, followed by Mnu_CuentasPorPagar, Mnu_Facturacion, Mnu_Incentivos and others. Each of these is a ToolStripMenuItem declared as a field, instantiated in InitializeComponent, given a Name and Text, and wired to a Click handler. No top-level entry gathers the accounting forms, so a user has no path to the voucher-voiding approvals or to the IVA withholding vouchers.

The gap is only in the menu. The forms exist, and the code-behind is getting a "Contabilidad" region. It has four handlers: Mnu_Frm_AprobAnulComprobCont_Click, Mnu_Frm_CompRetencion_Click, Mnu_Frm_CompRetencion_Id_Click and Mnu_Frm_CompRetencion_Recepcion_Click. Each opens its form through _Mtd_AbrirHijo. The two "by number" handlers prompt with _Mtd_PedirValor. The reception handler also queries the supplier, issue date, invoice number and reception id before calling the five-argument constructor of Frm_CompRetencion. This designer file has to declare and create the matching menu items and attach these exact handler names, or the code-behind won't be reachable.

I'll follow the existing designer pattern, not build the items at runtime in the constructor. Every other module is declared this way, and keeping to it means the designer can still open and round-trip the form. I'll add a Mnu_Contabilidad field and instantiate it alongside Mnu_Salir and the rest. In menuStrip1.Items.AddRange it goes right after Mnu_Sistema and before Mnu_CuentasPorPagar, so accounting sits ahead of payables. Its DropDownItems get four children in this order: the voiding-approval item, the plain list, view-by-number, and from-a-reception. I'll keep one shared submenu. A nested submenu only for the withholding entries isn't needed with just three of them.

The texts are in Spanish like the rest of the menu: "Contabilidad" at the top, and "Solicitudes de anulación de comprobantes contables", "Comprobantes de retención de IVA", "Ver un comprobante de retención de IVA..." and "Comprobante de retención de IVA de una recepción...". The two items that prompt for a value end in an ellipsis, the usual hint that a dialog follows. The Mnu_Contabilidad parent gets no Click handler because it only opens the dropdown. Each Name matches its field, like the neighbouring items.

Edge cases live mostly in the handlers, not here. A cancelled prompt returns null and nothing opens. A non-numeric number in the reception path gives an empty table, which shows the warning "No existe el comprobante de retención … de la recepción de una factura." I should check whether _Mtd_AbrirHijo, or some permission routine elsewhere, shows or hides menu items by their Name. Other modules may be filtered by user rights, and then the new names probably need registering wherever those rights are defined. I also need to confirm that Frm_AprobAnulComprobCont and Frm_CompRetencion with these constructor overloads are actually available in this project.

A test, even a manual one, should confirm several things. The Contabilidad menu shows between Sistema and Cuentas por Pagar with four children in the stated order. Each child opens its form. Cancelling either prompt does nothing. An unknown or non-numeric number in the reception item shows the warning rather than an empty form. A real reception voucher opens with supplier, date, invoice and reception already set.